When the locator runs the legacy flow against the data server, its short-locate requests carry our internal action names, such as REQUEST_SHORT_LOCATE and QUOTE. The data server expects the names the old locate manager sent: SELECT_ALL for the account's list, LOCATE, ACCEPT, CANCEL and SELL. Because the names do not match, list and locate requests fail. The requests need to use the names the server understands.

Right now RequestShortLocate fills the ShortLocate message's actionType with proxy.ActionType.ToString(). That is correct wherever our enum name already matches what the data server expects, and I expect ACCEPT, CANCEL and SELL to be such cases. REQUEST_SHORT_LOCATE has to go out as SELECT_ALL, and QUOTE has to go out as LOCATE. I plan a small switch expression with those two mappings and a fallback to ToString(). I am not renaming the enum members because other code probably depends on them. Keeping the mapping at the wire boundary means only this one spot deals with the server's vocabulary. The status, text and the other fields stay as they are. I also want the doc comment to list the names.

The incoming side needs checking too. The server answers a locate with action LOCATE, not QUOTE, so whatever parses IncomingShortLocate has to accept that. The test should cover the full legacy round trip. Changing the account has to send SELECT_ALL with its accountID. AttemptLocate has to send LOCATE with the symbol and shares. An incoming LOCATE with status A has to become a pending row, and AttemptAccept has to send ACCEPT.